The profiling results code in the main window is hard to work on. The nested class that holds a profile window's state has an unreadable short name, and so do its helpers for building a table row, making a task name clickable, setting a run's tab status, saving the CSV rows, and reaching the main window. Every change to profiling output means first working out what these names mean. Give the class, its helpers and its back-reference descriptive names that say what they do. Profiling must keep behaving exactly as it does now: tabs, timeline, summary, CSV and cancellation.

The nested class `ce` inside `MainWindow` holds the state of one profile window. That state covers the run tabs, per-run views, the performance summary rows, the CSV rows, cancellation and whether the window has closed. Its members call helpers named `agb`, `aga`, `afu` and `afv`, and they reach the main window through a field named `afp`. `RefreshPerformanceRows` uses `agb` to build the header row and each group row. `afv` runs after `performanceCsvRows` is assigned and again in `CompleteProfile`, so it probably persists or refreshes the CSV export. `aga` wraps a task name cell with its source GUID. `afu` sets a run's status text, and `afp` supplies the `DispatcherQueue` and `_activeExecutionCancellations`. None of these names says anything about its job, so a reader has to trace each one.

I am renaming the class to `ProfileRunPresenter`. That fits what `StartProfilingAsync` becomes: a one-line call that constructs the presenter with the window and the request and returns the task from `RunAsync`. The former locals of that long method (command, profileTasks, profiledSourcePath, runs, runCsvRows, runViews, runHosts, status, progress, closeButton, cts, the closed flags and so on) become fields of the presenter. The field `afp` becomes `owner`, because it is the main window that owns the presenter. `agb` becomes `CreateProfileTableRow`, `aga` becomes `CreateTaskLink`, `afu` becomes `SetRunStatus` and `afv` becomes `PersistCsv`. I choose names that describe behaviour, not layout. For example, `SetRunStatus` writes to the tab header when `runTabs` exists and to the `status` text block when there is only a single run, so a name like "set tab header" would be wrong for the single-run case.

I am only renaming here, not restructuring further. An option would be to pull the row and link builders out into free-standing helpers. But they read instance state such as `profileTasks` and the locate handler, so keeping them as members of the presenter is simpler. Helpers that belong together go into their own partial files: task links and run status in a partial file of the presenter, and the log-entry details window in a partial file of `MainWindow`. The presenter is declared `partial` in each of its files.

The behaviour I must keep is the threading and lifetime logic. `AppendRunOutput` and `BeginRun` may be called off the UI thread. They queue their work through `owner.DispatcherQueue.TryEnqueue` and check `windowClosed` inside the callback, and that order must stay. `CancelProfile` still clamps the run number to the range from 1 to `runViews.Count`, and it treats an `activeRunNumber` of 0 as run 1. `CompleteProfile` still removes `cts` from `owner._activeExecutionCancellations`. If the window is still open, it resets the progress bar, relabels the button "Close", calls `PersistCsv` and returns without disposing `cts`. If the window has closed, it disposes `cts`. `BeginRun` still leaves the selection alone while the tab at index `ProfileRuns` is selected. The "No task events" placeholder still depends on the children count being exactly 1.

Every caller of the old names has to change together. That includes the other partial files of `MainWindow` and of the presenter, anything that builds the presenter, and any code that calls its `internal` methods. I still need to search the project for remaining references to `ce`, `afp`, `agb`, `aga`, `afu` and `afv` so that none is left behind. The new `using Path = System.IO.Path` alias probably resolves an ambiguity that came up once the partial files were split.

Because this is a rename, the main check is that the project compiles and profiling behaves as before. A test should pin down three things. First, a multi-run profile shows "Run n - in progress" in each tab header and "canceled" on the active run. Second, a single-run profile puts that status in the status text instead. Third, the CSV header stays "Task / container", then Run 1 to Run n, then "Median" and "Occurrences", and the exported rows do not change.